Right now any connected client can call the inventory server RPCs on any player's inventory: adding, removing, inserting into a slot, removing from a slot, and clearing a slot. The same holds for the related consumable and equip/unequip RPCs. One player can therefore change another player's items. These calls should only be accepted from the client that owns the inventory, so that each player's inventory can be changed only by that player.

Every server RPC on `InventoryHolder` is declared with `RequireOwnership = false`. That means Netcode runs `AddToInventoryServerRpc`, `RemoveFromInventoryServerRpc`, `AddToInventoryIntoSlotServerRpc`, `RemoveFromInventorySlotServerRpc` and `ClearSlotServerRpc` for whichever client sends them, on whichever object they target. The simplest fix is to drop the override and use a plain `[ServerRpc]`, which by default only accepts calls from the owner. I could instead keep `RequireOwnership = false`, take a `ServerRpcParams`, and compare `SenderClientId` with `OwnerClientId` by hand in each method. That repeats the same check five times here and more in the other classes, and it can drift. The built-in default does the same job.

The same change goes onto `UseConsumableServerRpc` in `InventoryDisplay` and onto `EquipServerRpc`/`UnequipServerRpc` in `EquipmentManager`. While I'm there I'm hardening those against bad input: a null-slot check, a bounds check on `slotIndex`, and a check that the item being equipped really sits in the holder's inventory.

One thing still needs a look: any callers that invoke these RPCs from a non-owner client. Shared containers or server-side code acting for a player would now be rejected. A test should pin down that an owner's add/remove/clear calls still change the inventory, and that the same calls from another client leave it untouched.